When several files are attached through the menu and split into per-page PDFs, the page label the user has typed in cell CD6 of the sheet should still be there afterwards, and cells CD9 and CD30 should carry the same label. The test suite does not check this today, so a regression in how the label is kept or carried over would go unnoticed. Each test run should also clean up its working folder when it finishes.

The attach test already seeds the sheet named スライド1. It puts "old.pdf" in CD29 in red, builds a two-page placeholder PDF with qpdf, and attaches five files. It then checks the resulting page file names, that CD29's font colour is reset to 0, the files in the data folder, qpdf --check on each file, and that no messages were raised. It never looks at CD6 or the cells the attach routine probably fills as it lays out page entries. So I will set CD6 to "ページ" before attaching. Afterwards I will assert that run.Cell returns "ページ" for CD6, CD9 and CD30. That pins down both that the label survives and that it shows up in those other positions. Whether the production code copies it from CD6 or writes it itself still needs a look; the test only fixes the visible outcome. Using a non-ASCII value also checks that the text round-trips unchanged.

Separately, BoardRun's Dispose resets the shared menu instances and the Batch flag but leaves its working Folder on disk. I will add a recursive Directory.Delete(Folder, True) there so generated PDFs from one test don't pile up or leak into later runs.